When a mail-reward request includes a mail id that is not in the player's mailbox, the whole request fails with USE_MAIL_INDEX_UNAVILABLE and nothing is handled. One missing or stale id should not abort the batch. The lookup should also do its work in one place, not two.

Right now the loop over the requested mail uids casts each one to an int nMailId. It checks mailboxTemp.ContainsKey, and on a miss it sets bError, writes USE_MAIL_INDEX_UNAVILABLE into pRepl and breaks out. It then calls mailboxTemp.TryGetValue for the same key anyway. So one bad id stops every later mail from being processed, and the dictionary is searched twice. The cast adds an edge case: uids above int range wrap around, so they can miss the lookup or match a different key. They are the likeliest ids to hit this path.

I'll drop the early exit and the bError flag and rely on TryGetValue alone, which leaves pMailList null on a miss. Whatever follows has to handle that null. I still need to check that it skips the entry rather than dereferencing it, and that nothing else reads bError. A test should send a mix of valid and unknown ids. It should confirm the valid mails are still handled and the request is no longer rejected with that error code.